Removing a follower from a quotation does nothing. The user is still in the follower list afterwards, and no error appears. Deleting a follower should take out the entry for that user, so the saved followers match what the user chose.

DeleteFollower currently builds a fresh QuotationFollowerModel with the user's Name and with the user's Id put into Id. It then calls Remove on _lstQuotationAddFollower. The add paths store the user's Id in UserId, not Id. So even if QuotationFollowerModel's equality compares fields, the new instance doesn't line up with stored entries. If equality is reference-based, nothing can ever match. Remove quietly finds nothing.

Fixing the constructed object, for example by setting UserId and relying on Equals, would depend on equality semantics I'd still need to check. Matching directly with RemoveAll on f.UserId == removeQuotationFollower.Id avoids that. It also removes duplicates, if the same user was added twice. When nothing matches, RemoveAll removes nothing and raises no error, so that behaviour stays. A test should add a follower through the normal add path, delete it, and check that the list no longer contains that UserId. It should also check that deleting an unknown user leaves the list unchanged.